The question-building and scoring code in ManagerOrange copies fields into throwaway locals before using them, such as the previous round's number and the goal level. Those copies make the logic harder to read. The same cleanup is going through the sibling fruit managers. Behaviour must not change: the asked number still never repeats the previous one, and the star percentage stays the same.

Right now ManagerOrange copies lastNumber into a local lastNum in two places, once in the first question setup and once in the per-round setup. It then loops Random.Range(0, num) for answers[0] until the result differs from lastNum. In the scoring block it copies goalLevel into tempLevel and computes rightNum * 100 / tempLevel. None of these locals is changed between the copy and its use, so I can read the fields directly. The loop doesn't assign lastNumber, and goalLevel is only read in the division. The results are identical, and the comment about 30 of 40 giving 75 still holds.

The same redundant-copy cleanup is being done in ManagerApple and ManagerAppleAndOrange, so this file should follow the same pattern for consistency. I'll leave the existing edge cases as they are. If num is 1 and lastNumber is 0, the do-while never ends. If goalLevel is 0, the division throws. A quick check should confirm that answers[0] still avoids lastNumber and that the percentage and star thresholds are unchanged.